Two BCD-to-Int64 helpers each declare a local result variable that only receives the return value at the `return` statement and is never otherwise used. This is dead code that draws compiler or analyzer warnings. Tidy both methods without changing what they return.

Both BCD helpers build a hex-digit string from the bytes. One works on a slice of `nLen` bytes from `nStart`, copied into `bytData`. The other, `BCDByteArrayToInt64`, works on the whole array. Each pads every byte to two hex digits and passes the string to `ConvertToInt64`. Each also declares a local initialised to 0 (`nReturn` in the first, `lReturn` in the second) and returns the result through an assignment to that local, as in `return nReturn = ConvertToInt64(strValue)` and `return lReturn = ConvertToInt64(strValue)`. The initial 0 is never read, and the assignment inside the return adds nothing.

The fix is to drop those locals and return the `ConvertToInt64` result directly. I'm leaving the string concatenation and `ConvertToInt64` as they are. Rewriting the decoding, for example with a StringBuilder or arithmetic BCD decoding, would change behaviour on edge cases such as non-BCD nibbles, and that isn't the goal here. A test should check that known BCD inputs, including an empty array and a sub-range slice, give the same Int64 values as before.